Printing a selection of images fails when the program runs on Mono. The print path asks the runtime for the WIA.CommonDialog and WIA.Vector COM classes, and Mono cannot look those up. Instead of reaching the print wizard, the user gets the print error. Printing should work under Mono too, using the WIA assembly that sits beside the program, while Windows behaviour stays as it is.

Right now imprimirSeleçãoToolStripMenuItem_Click calls Type.GetTypeFromProgID for "WIA.CommonDialog" and "WIA.Vector" and passes the result to Activator.CreateInstance. On Mono, GetTypeFromProgID throws NotImplementedException. The surrounding catch turns that into the print error, which also comes before the prompt for more than 10 images. My fix is a small protected static helper on the base form. It tries the ProgID first, and only on NotImplementedException it falls back to Type.GetType(progId + ", WIA"). This relies on the managed WIA assembly defining classes under those exact names, which I still need to confirm. On Windows nothing changes. A null result on a machine without WIA still ends in the print error, as before.

Another form builds the same pair of objects at its own print site, so it needs the same swap. A test should select all thumbnails, run the print menu item, and check that the images reach the print wizard. The WIA_PRINT_DIR variable probably lets a stub collect them as jpg files, which the test can then count and check.